Examining objects needs automated coverage, and some of the per-object data behind it is wrong. The glass-fronted semaphore lid shows the cog-puzzle lid's description. One of the photo frames the props propagator handles is never moved to the layer the other frames use. Two different dead bodies can end up with the same item name. Please fix these and cover examining end to end: the English and Irish captions and their fades, one journal entry per object, the examine count, names derived from object names, demo-only items, and the floating 3D label. These are what players read, so mistakes reach them directly.

Examining goes through several scripts. The HUD shows an English caption in brackets and an Irish one beneath it, then fades and removes them. Journal and StatisticsData record the examine. Item fills in Name, LongDescEnglish, LongDescIrish and ID from the GameObject's name. PropsItemScriptAndPhysicsPropagator attaches Item scripts, colliders and layers to placed terrain assets. ThreeDObjectText drives a world-space label.

Reading through these, I find three data mistakes. The "SemaphoreLid" branch in Item sets the name "Glass Fronted Lid" but takes its English description from Localization.getPuzzle_CogPuzzle_Lid(). It should use getPuzzle_Semaphore_GlassLid(). In the propagator, one photo-frame branch just before the Photoframe05 case flattens the BoxCollider to 0.08 in y but never sets the layer. The neighbouring frames are on layer 4, so this one probably behaves differently when the player aims at it. One dead-woman branch assigns "Dead Woman 7", which looks copied from an earlier branch, so two bodies could share a name and be treated as one item. I'll change it to "Dead Woman 10"; I still need to check that no other branch uses that name. Each fix is one line in the branch that is wrong. I'm keeping the long if/else chains as they are, because restructuring them would be a much larger job than this bug needs.

The tests go in InGameTests under a G6 heading. For the kettle test, I aim at the Kettle and press E, then assert the English text is "(" + Localization.geKettle() + ")" and the Irish text is "citeal". Timing matters here. After 2.6 s the English caption should still be plain white. After a further 1.5 s the Irish caption should have shifted colour, with red at 1 and green below 0.9. After 1.2 s more, the ObjHUDDesc object should be gone. Pressing E again must not add a second journal entry, though StatisticsData.Instance.ObjectsExamined should reach 2. That pins both the once-only journalling and the per-press counter.

For the naming test, I build the items with ThisBuildIsADemo set. "Safe" should get name "Safe", the safe-puzzle description and ID 1. "Generator Jerry Can 3" should lose its trailing number and get ID 2. "SemaphoreLid" should carry the corrected description. "StBrigidCross_07" should be destroyed in the demo, so I compare with == null so that Unity's destroyed-object equality applies.

For the propagator test, I load the island with four colliders handed to WorldItems.ItemsPlacedTerrainAssets: two photo frames and two bodies. I then check the frame's name "Photo Frame", the 0.08 collider height, that it has no Rigidbody, that both frames are on layer 4, and that the two bodies' names differ. That last check depends on which branch I actually fix, so I need to make sure these two object names reach the branches that produced the duplicate.

The 3D text test needs a hierarchy: a ThreeDObjectText with "3D Text English" and "3D Text Irish" children that sit exactly on the parent and carry TextMesh and MeshRenderer. The English child also gets ThreeDtextCameraOrientation. Building children like this twice is repetitive, so I'll add a small static helper that makes a child at local zero. After turning on ShowText and running 2.1 s, I expect the English text to be "Boat" at full alpha, with local scale (-1, 1, 1). Its forward axis should point at the player, checked with Near. After another 4.1 s, the whole object should have destroyed itself.